DoFrameNext is meant to run a callback on the next frame, but when it is called from inside a timer callback, the new callback can fire in that same update pass. Code that schedules follow-up work from a timer therefore runs it a frame early, which breaks anything that relies on "next frame" ordering. DoFrameNext should always wait until the next frame count, wherever it is called from. DoFixedFrameNext and DoLateFrameNext have the same problem and should behave the same way.

Right now DoFrameNext, DoFixedFrameNext and DoLateFrameNext all call Create on their controller with an interval of 0. The existing comment says Create then sets exeTime to the current frame, and DoUpdate increments the frame before it compares. That only gives a one-frame wait when the call comes from outside an update pass. If a timer callback calls DoFrameNext, the frame has already been incremented for that pass, so the new handler is due at once and can fire in the same pass.

The smallest fix is to pass an interval of 1 in all three helpers, so exeTime lands one past the current frame. The handler then waits for the next frame count whether or not a pass is running. I could instead make DoUpdate skip handlers added during a pass, but that changes the iteration for every kind of timer. Here the fault is only the due frame these three helpers ask for, so I'll fix it there and rewrite the comment on DoFrameNext to explain the new reason. The delay, cover, forceRun and priority arguments are passed through as they are now.

The test should start a DoFrameOnce whose callback calls DoFrameNext. After one frame the counter must still be 0, and a couple of frames later it must be 1. That proves the callback waited a frame and still fired only once. The fixed and late variants use the same interval change, so the test probably only needs to cover the update path.